On the visitor form, picking a visit type that has detail pages, such as "Contractor work", squashes the details tab control (the "Work permit" tab) into a tiny strip at the bottom of the layout. Users can't see or fill in the mandatory fields. The tab control should show at its full designed height.

In the designer code, tableLayoutPanel2 ends with a row fixed at an absolute 20F. Just above it is a 39F absolute row, and above that are AutoSize rows. The last row is presumably where tabControlDetails sits. With an absolute 20-pixel row, the layout panel squeezes the tab control to that height no matter what the designer gave it. That is why the tab looks collapsed once the visit type makes it visible. The simplest fix is to make that last row a default RowStyle, which is AutoSize, like the earlier rows. The row then grows to fit the control. I considered giving the row a larger absolute height or a Percent style. But an absolute number just moves the problem if the control's size changes, and auto-sizing follows the designer height directly.

The panel itself stays 813×465. I still need to check that the rows above plus the tab control fit inside that, or that the container scrolls or anchors properly. The test should pick "Contractor work", confirm that "Work permit" is the single tab, and assert that tabControlDetails.Height is at least its designer height of 369. In the same test, I'm dropping the stale comment about Mono's ListBox behaviour.